Mail tests need a test-only SMTP server on a random free port, and that port is saved in a settings column stored as smallint. The OS often hands out ephemeral ports above 32767, which cannot be stored there, so tests fail at random. Tests need a way to get a free port that still fits.

Today FreePort binds a TcpListener to loopback port 0, reads the port the OS chose, stops the listener and returns that port. On most systems the ephemeral range sits well above 32767, so a port meant for the mail server's smallint setting will often overflow the column. Asking the OS can't be limited to a range, so for the small case I will pick a random port between 20000 and 32000 and try to bind it myself. If the port is in use, Start throws SocketException; I catch that and try another one in a loop. The default path keeps port 0, so callers that don't care, like the POP3 port, behave as before. I am adding an optional bool parameter instead of a second method, so the call sites stay the same.

One Random is shared as a static, so quick repeated calls don't produce the same sequence. The port can still be taken again between Stop and real use, just as it could before. MailServers asks for the SMTP port with small set to true. A test should check that the returned port is below 32768 and can actually be bound.